The import classes in EntitiesExportImport are cluttered with redundant casts. Examples are `(object)entity` when calling `GetAttributesToIgnoreByUpdate`, `(ImportContextBase)context`, `(object)` on values being assigned, and upcasts on return values. The casts make the code noisy and harder to read and review. They should be removed across the importers without changing behaviour.

In `ProfileComponent`'s `UpdateAttributes` and `CheckEqualityOnAttributes`, the entity is cast to `object` before being passed to `GetAttributesToIgnoreByUpdate`. Similar importers go further. They also cast `context` to `ImportContextBase`, box parsed values with `(object)` before assigning them to an `out object value`, cast a new `List<string>` to `IEnumerable<string>`, and upcast an `EntityRevisionImportIdentifier` to `EntityIdentifier`. All of these are implicit reference conversions or boxings that the compiler would do anyway. Dropping them should bind to the same overloads and produce the same IL. The one thing I need to check is that `GetAttributesToIgnoreByUpdate` has no generic or more specific overload. If it did, passing the typed entity without the cast could pick a different method. I'll check the base class signature before touching the call sites.

I keep this purely mechanical. The `ExecuteAttributeMerge` calls and attribute parsing stay as they are. There is no new behaviour to test. The existing import tests should pass unchanged, and a successful build is the main check. An import round-trip for `ProfileComponent` that confirms ignored attributes are still respected would pin down the overload resolution.